The component set that the constraint solver uses to track its blocks is hard to read. Its references to the block, variable, constraint and block-manager types, and to their members, use unclear short names. Those names do not match the ones the solver itself uses, and the solver in turn calls the component set by equally unclear names. Anyone following a split or merge has to translate between two vocabularies for the same things. Both sides should use the same readable names, and the solver's results should not change in any way.

The component set keeps one list of blocks, `components`, and an optional block manager. The constructor creates one block per variable, with the current list size as its index. The split pass first calls `DeleteVirtualBends`, then walks the list, re-reading the bound on each pass. For each block it finds the constraint with the smallest Lagrange multiplier. If that value is below the threshold, it splits the block on that constraint, appends both parts, and removes the original. Merging computes an offset from the two endpoint offsets and the constraint gap. It merges the smaller block into the larger, negating the offset when the direction flips, and removes the absorbed block. Removal fills the gap with the last element and gives it the removed block's id. It then tells the manager, if there is one.

None of that is hard. What makes it hard to follow is that every outside type and member goes by a short opaque name: `xXMs`, `rXxS`, `lXMi` and `qXeW`, with calls like `RXxy`, `mXeN`, `XXex`, `WXMj`, `dXxd`, `UXMB` and `PXxj`. The solver already speaks of `Block`, `Variable`, `Constraint` and `BlockManager`, and of `GetLeft`, `SplitBetween` and `Slack`. The comments here already describe the meaning of some opaque calls. So the cause is only naming drift, and the fix is to use the solver's vocabulary throughout this class. It becomes `Block`, `BlockManager`, `Variable` and `Constraint`, with `Create`, `Split`, `FindMinLagrangeMultiplier`, `GetLagrangeMultiplier`, `GetLeft`, `GetRight`, `GetBlock`, `GetOffset`, `GetGap`, `GetVariables`, `Merge`, `SetId`, `id`, `Release`, `RecomputePosition` and `Cost`. On the solver side, its `blocks` field and calls move to `ComponentSet`, `SplitComponents`, `MergeComponents`, `AddComponent`, `RemoveComponent` and `GetTotalBendCount`.

I could also try to rename the list helpers on `W3e` and `y3p` (`S3H`, `G39`, `K3x`, `P3c`, `N3F`). But those are shared containers used far beyond this class, and what they mean is less clear. `N3F` probably drops the tail element, but I would want to confirm that before naming it. I am keeping this to the solver's domain types. I am also not touching the names `DeleteVirtualBends` and `GetTotalBendCount`, even though the latter sums `Cost()` and the former calls `RecomputePosition`. Renaming them now would mix a meaning change into a pure rename.

Nothing in the logic should move. The split loop's bound must still be re-read on each pass. The block must still be fetched through `GetLeft().GetBlock()` before `Split`. `AddComponent` must still set the id to the current size before appending. In `RemoveComponent`, the check `last != component` must stay, so that removing the tail just drops it. The null-conditional call to the manager must stay, so a missing manager only updates the list. In the merge, the comparison stays strict `<` on the variable counts, so on equal sizes the target merges into the source.

The members I now call must exist under these names on `Block`, `Constraint`, `Variable` and `BlockManager`. The solver already uses some of them, such as `SplitBetween`, `Slack`, `IsEquality` and `Equals`, but the rest still needs a look in those classes. I also need to confirm that `id` is a readable field and that `Release` takes a block. Every place that constructs or calls the component set by its old names has to follow, and the solver is the one I know of.

For tests, the solver's result from `Solve()` should be unchanged on a few constraint systems: one that forces splits below the -0.0001 threshold, one that merges blocks of equal and unequal size, and one that runs with no block manager. After a run of adds and removes, component ids should equal their list positions. Removing the last component, and removing one from the middle, should both leave the list dense.